Several wrapper constructors allocate native memory and register the new object in the native-to-managed map before they check their arguments. In BMessageRunner, and in copy constructors such as BMessage, BString, BSize, BPoint, NodeRef, BFile, BAlignment and AppInfo, passing null throws ArgumentNullException but leaves behind an allocated, registered block that was never constructed. A null argument should throw without allocating or registering anything. Separately, the one-time vtable setup in BMessageRunner reports itself finished before the shared tables are filled in, so it should only count as done once they are ready.

Today both BMessageRunner constructors call Marshal.AllocHGlobal(40), set __ownsNativeInstance and call __RecordNativeToManagedMapping, and only then check target, message and replyTo for null. If a check fails, the exception leaves the object half-built. Its __Instance points at raw memory that the native constructor never touched, the map still has an entry for it, and ownership says it should be freed. Whatever later looks up that pointer, or a finalizer that disposes it, probably has to deal with memory that was never constructed. The fix is to run every null check and read every __argN first, then allocate and register just before __Internal.ctor. I'm not wrapping the allocation in try/catch with cleanup. Once the checks come first, nothing between allocation and the native call can throw, so the simpler reordering is enough. The same pattern is in the copy constructors of BMessage, BString, BSize, BPoint, NodeRef, BFile, BAlignment and AppInfo, and they all get the same reordering. Any other wrapper that allocates before its checks still needs a look.

In SetupVTables, initialized = true is the first thing inside the if (!initialized) block, ahead of capturing the table pointer, filling ManagedVTables[0][1] with Thunks[0] and creating VTables.Methods[0]. If anything in that block throws, later instances skip the setup and use incomplete tables. If the flag is also read outside a lock, which the nesting probably means, another thread could see it set before the tables exist. Setting the flag last makes it mean the setup has actually finished.

Tests should pass null for each reference or by-value argument and check that ArgumentNullException is thrown with the existing parameter name and message. Where the mapping table can be inspected, they should also check that nothing was recorded. They should also check that constructing valid runners, including the replyTo overload, still sets up working vtables.